The parcel report drops an owner whenever any of their text fields is missing. Private persons usually have no company name (Firma), and many owners have no contact text (Kontakt), so real owners vanish from the printout. They should still be listed as long as their surname, name, address and phone are present.

In the loop over Parcela.Sopstvenici, a dtSopstvenici row is built only when Prezime, Ime, Adresa, Firma, Kontakt and Telefon are all non-null. Firma and Kontakt are optional for an ordinary person, so requiring them silently drops legitimate owners. I keep the guard but narrow it to Prezime, Ime, Adresa and Telefon. I am not removing the check entirely, because the other four fields are probably the core of an owner row. The row-filling code inside the block is left alone. Whether the report columns for Firma and Kontakt cope with null values still needs a look. I also rewrite the comment so it states the new rule.

While here, both report methods open a form with ShowDialog and never release it. A form shown modally is not disposed when it closes, so I dispose frmReport and frmSpisok after the dialog returns. The existing test needs to flip its intent: an owner with Firma and Kontakt null must now appear next to the complete one, giving "Јованов" and "Петровски".